When the lists of service and shop configuration names are imported into czas_realizacji, the remote query points at the wrong SQL Server. The ERP database name is being used as the server address as well, so the import fails or reads from the wrong place whenever the server and database names differ. The query should connect to the configured supplier server and read from the ERP database.

Right now the two queries that read distinct nazwa values from KONFIGURACJA_SERWISU and KONFIGURACJA_SKLEPU are built with string.Format using a single argument, Form1.GetERPDatabase(). Placeholder {0} appears twice, once as the Data Source inside OPENDATASOURCE and once as the database prefix. The database name therefore also serves as the server name, which only works by accident when the two are identical. Everything after that depends on these rows, because each name is checked against ralrotro2.czas_realizacji before anything is inserted.

The server address probably belongs in this.uProdukty.EmoDostawca, so I want it in {0} and the database name in a new {1}. I will keep the string.Format approach rather than switching to parameters. OPENDATASOURCE needs a literal connection string, and SqlQuery cannot bind it as a parameter. Because the server value sits inside single quotes in the T-SQL literal, I double any apostrophes in it. The database name goes into an object identifier, not a quoted literal, so it keeps its current treatment. Both queries need the same fix. Someone still needs to confirm that EmoDostawca is non-null at this point, since calling Replace on null would throw. A test should check that the generated text uses the supplier value as Data Source and the ERP name as the database, including when a server name contains a quote.